Several things break around games. Removing the bot teammate leaves its body in the scene, because only part of it is cleaned up. The short timed sequence that should play for about 0.65 real seconds while the game is paused ends at once when paused. Arcade rewards decide win or loss from a multiplayer result that probably does not describe an arcade game. Players then get the loss reward after winning, or the reverse. Each of these should follow what actually happened in the game.

When the teammate is removed, the code frees any held ball and then calls Destroy on PlayerManager.i.MainPlayer.Teammate. That is the component, so only the script goes and the GameObject with its model and animator stays. Destroying Teammate.gameObject removes the whole bot. Freeing the ball first and clearing the reference afterwards stay as they are. A test should check that no bot object is left in the scene after removal.

The timed loop runs while timer < l && !paused. Its own comment says it runs while paused at a timeScale of 0.001, converts scaled deltaTime back into real seconds, and stops after 0.65 s or when paused turns false. With !paused, the loop exits on its first check whenever the game is paused. Changing the condition to paused makes it agree with that comment. It should run for about 0.65 real seconds while paused and stop as soon as the game is unpaused.

The arcade reward reads MultiplayerManager.i.winType, which probably is not set in arcade games. Comparing CourtManager.i.OurScore() with OpponentScore() uses the court's own result. Because the comparison is strict, a tie counts as a loss and earns half the base. The non-arcade path and the DoubleCoins arithmetic stay as they are. Hard with a loss, double coins and 40 earned should still give 340, and a test should also cover a win and a tie. Alongside this, the scoring packet in CourtManager gets a null guard on player. FreeThrowBot sets its look-at target in OnAnimatorIK, because the animator only takes that target during the IK pass.